The plate preview code that places the BS mark, dash, region, guide and flag images is hard to read. The pixel value from LeftMM is stored in a variable called topPixels, and the one from TopMM in leftPixels. A comment has to warn readers about this. The images land in the right place, but anyone editing these blocks has to re-check every coordinate. The company/postcode text code has similar unclear names. The page-level BS mark drawing has the same mix-up too. I want names that say what they hold, with the rendered output exactly as it is now.

Right now each image block in the BSMARK, DASH, REGION and GUIDE cases, and the flag block under `if (Flag)`, converts `LeftMM` into a variable named `topPixels` and `TopMM` into one named `leftPixels`. It then builds `new SKRect(topPixels, leftPixels, topPixels + widthPixels, leftPixels + heightPixels)`. SKRect's constructor takes left, top, right, bottom. So the value passed as left really is the left offset, and the output is correct. Only the names are backwards. A comment above the BS mark block admits this and says the same holds for the other blocks. That is a sign the code needs fixing, not documenting.

The fix is to swap the names, not the values. `leftPixels` should take `LeftMM` and `topPixels` should take `TopMM`. The rectangle then reads `leftPixels, topPixels, leftPixels + widthPixels, topPixels + heightPixels`. Each argument still gets the same number as before, so the drawing does not move. I could swap the SKRect arguments and leave the names as they are, but that locks in the misleading naming. I could also keep the comment, but then every future reader still has to work through it. With honest names the comment has nothing left to explain, so it goes away.

One risk is that I rename a variable but miss one of its uses, so left and top really do swap. I need to look at all five blocks together and make sure width is added to the horizontal value and height to the vertical value in every one. This is easy to get wrong by copying and pasting across five near-identical blocks. Probably these blocks could share a helper, but I'm keeping this to a rename so the behavior stays easy to check.

The company/postcode section has the same kind of naming problem. `leftCompanyBpixel` and `rightPostcodePixel` are unclear. The second one is actually where the postcode text starts on the left, not a right edge. I'll rename them to `companyLeftPixels` and `postcodeLeftPixels`, because both are x-origins passed to `DrawText`. The white background box also casts `command.GapTopMM` and `command.GapBottomMM` to float before converting them. Those properties are probably already float, which would make the cast noise. I'll confirm their type before dropping the cast, so that the conversion and rounding stay the same.

The page-level drawing code elsewhere has the same pattern in its IMAGE case. It stores `element.Left` in `top` and `element.Top` in `left`, and builds the rect with the names the other way round. It should get the same rename so both places read the same way. While in there, `exists == true` can become a direct call to `IsImageBSMark`. The `_imageDpi * 1` in the width and height conversions can also become plain `_imageDpi`. Neither of these changes any value.

Since the goal is identical output, the best test renders a few plates with the old and new code and compares the pixels. I'd pick plates where left and top offsets differ a lot, so a real swap would show up clearly. Good cases are a template with a BS mark and a dash, one with a region flag and guide, one with a side flag turned on, and one with a bordered company/postcode line. A non-square image such as the flag is worth covering, because a transposed width and height would distort it visibly.